Several database job test classes each build the same provider contract fixture inline: a "Jobs" classification, an F0001 supplier contract and a single SRV001 line. Every copy repeats twenty-odd lines, and the copies can drift apart quietly. The beneficiary provision lines job test should use the contract setup that already exists in `DatabaseJobsTests`, and the measurement job tests should share one setup between them. Test behaviour must stay the same.

Inside its rolled-back transaction, the beneficiary provision lines test builds the classification and contract by hand. The contract starts tomorrow, ends in 20 months and concludes in 10. Its one line has quantity 2 at 10, is billed by Installment, recurs monthly with its first due date a month out, has 3 installments, and gets `RefreshInstallments()` called before `IContractService.Add`. `DatabaseJobsTests` already has `NewContract(Classification)` and `AddClassification()` as private helpers that appear to build this same installment contract. I want to reuse them instead of keeping a copy, so I'll make both internal and call them.

The risk is that the copies differ slightly. Before swapping, I need to check that `NewContract` sets the same dates, line values, installment count and installment refresh. The later raw UPDATEs and assertions in this test depend on that shape, so any difference would change what the test exercises.

The two measurement tests have a different shape: today to 12 months, quantity 10 at 100, Measurement billing with no recurrence. Forcing them onto `NewContract` would change them. Instead, their builder should live once in `MeasurementGeneratorLookupJobTests` as an internal static method, and the adjustment list test should call it.

Nothing else should change. The contract is still added through the service inside the uncommitted transaction, and each classification is still created per test. Every `AlternateNumber` still gets a fresh GUID suffix, so repeated runs won't collide. The existing tests are the check: they should pass as before against the same database.